A recording that plays for more than a minute does not end cleanly on the wave player. The wait for the end of playback gives up after one minute by throwing from Play, which is async void. A long playback should run to its end, raise PlaybackStopped, and leave the player Stopped.

Today Play ends in a finally block that polls player.IsPlaying once a second, raising TickUpdate while it plays. That polling runs in a Task.Run awaited through WaitAsync, with a limit of one minute, or ten with a debugger attached. When a playback runs longer than the limit, WaitAsync throws TimeoutException out of the finally. Because Play is async void, that exception has no caller to catch it and probably takes the process down. I want to catch the TimeoutException and leave the polling task running rather than add a cancellation token. That keeps ticks going after the limit, and the code after the wait still runs.

The test in this file writes a wave of 61 × 8 bytes at 8 bytes a second, 8-bit mono, so it lasts just past a minute. It loads the file into MobileWavePlayer and calls Play. It then waits up to 70 seconds for PlaybackStopped and asserts the state is LDPlaybackState.Stopped. If Play still threw, that exception would surface and fail the test.